On the events tab, the Read and Clear buttons do nothing. Users cannot see the event log stored in the drive (event type with its date and time), and they cannot reset that log from the program. Read should fetch every logged event in order and show it as a readable line, with progress shown while it loads. Clear should empty the device's log and the list on screen. Live monitoring should continue once reading is done.

Right now `read_Click` and `clear_Click` are empty, and `timer2_Tick` is an empty handler too. The event count is already available as `kayit[18]`, which the monitoring tick in `timer1_Tick` fills with registers 0–38. Clearing is a single write, so `clear_Click` can call `write(17, 1)` and empty `listView1`. Reading needs one request per event. I'll read six holding registers starting at 100 + 6·index with function 3 through `transfer`, expecting a 17-byte reply. They decode to code, hour, minute, day, month and year. Each becomes a line "dd.mm.yy hh:mm" followed by the matching text from `k_kontak.Items`.

I won't loop over all events in the click handler. Instead I'll step through them on `timer2`, one per tick, with the position kept in a new `olay` field. That keeps the form responsive and lets `eventBar1` advance visibly. `timer1` has to be stopped first so two exchanges never share the link. It restarts when `olay` reaches `kayit[18]`. If a reply comes back null, the tick returns without advancing, so that event is retried on the next tick. If the count is zero, the first tick just ends reading. Read with no open serial port and no TCP link should return immediately. The bar's maximum is set to the count, and the value starts at 0. `PerformStep` probably relies on the default step of 1, which I should check. Tests should cover these cases. Read while disconnected leaves `timer2` off. Three events are listed in order with the correct text, and the bar ends at 3 of 3. After that, `timer2` is stopped and `timer1` is running. Clear writes 17 = 1, empties the list, and the next monitoring read shows a total of 0.